Two failure cases in the XZP tool misbehave. A package file shorter than four bytes, or one that cannot be read, should give the usual "Unable to open" message and leave nothing locked. Today opening one escapes the handler, and the file stays held open. When an entry cannot be extracted, say because a folder sits where the file should go, the tool shows a message box and carries on. Testing then does not report the package as failing, and inject can rebuild from a partial copy. Any such error should stop the operation, be reported, and leave the package untouched.

Three places check the package magic the same way. Each opens a BinaryReader, calls ReadInt32, swaps the result and only then calls Close. If the file is shorter than a header word, ReadInt32 throws and Close is never reached, so the handle stays open. In OpenToolStripMenuItem1Click the catch only takes UnauthorizedAccessException. The end-of-stream error, which is an IOException, escapes the handler entirely. A file another process holds open fails the same way.

For the magic reads I'll declare magic as an int before a try, read and swap inside it, and close the reader in a finally. The comparison against 1481984346 stays where it is. A using block would also work, but the try/finally keeps each site's shape and keeps magic in scope for the check that follows. In the open handler I'll widen the catch with a filter that accepts UnauthorizedAccessException or IOException, so a short or locked file gets the existing "Unable to open" resource message and no new text. EndOfStreamException derives from IOException, so the filter covers it. The drag-drop path and the third read site now close the reader too. Whatever surrounds them still needs a look to see how a short file is reported there.

The second problem is that errors are swallowed at the wrong level. ExtractRsrc catches every exception, shows it in a message box and returns. The caller's loop goes on to the next entry. The reader is not closed on that path. CopyAll does the same thing per level: a failure shows a message and ends only that level, and its parent continues. Whatever called it then goes on as though the copy had worked. The documentation on ToolStripTestClick even says that extraction errors never reach its catch, so a test run over a broken entry cannot report the file as corrupt.

I could make ExtractRsrc return a success flag and check it in every loop, which the per-entry structure seems to invite. But each caller would need new branching, and the outer handlers already exist to show errors. So I'll have ExtractRsrc close br and rethrow, and I'll remove the try/catch from CopyAll so its exceptions go straight to the caller. The doc comments on CopyAll and ToolStripTestClick have to change to match. I still need to check that every caller of ExtractRsrc and CopyAll has a catch that shows the error and skips the rebuild. That is probably true for test and inject, but it has to be confirmed. ExtractRsrc closing br is a wider effect: callers must not touch that reader after a failure.

On edge cases: the extract target may already exist as a directory, which is exactly the case that has to fail cleanly. Since CopyAll is recursive, an exception deep in the tree now unwinds every level instead of only the current one, and that is the behaviour I want. A file of exactly four bytes still reads fine and falls through to the "not a valid XZP" message.

Tests should pin down three things. First, build a version 3 package, put a folder named like an entry inside the temp directory, and run the test action. It should report "fails". Inject should then not report the file as added, and the package bytes should be unchanged. Second, list a two-byte file through the tree click and open it. That should give exactly the "Unable to open" message. Third, the same file should then open exclusively, which proves the reader was closed.